When a configured image name matches no single file, the image field shows the "unknown image" placeholder. Validating that field then throws an exception instead of returning a result. Validation should handle the unknown placeholder gracefully and not crash the configuration screen.

Def_Unknow is built with a null Value. That is deliberate: the comment says it marks a stored name that resolves to no single file. The validation method casts the incoming value to ImageData and compares data.Value.Length against maxValue, which comes from Configuration.MaxValue. When data is the unknown placeholder, reading Length on a null string throws. The comment even admits that ValidValue throws if this object is checked.

I'll keep Value null, because null is what tells "unknown" apart from Def_NoImage's empty string, and other code probably relies on that difference. Instead I'll guard the length check so a null Value skips it and validation returns null, meaning no error. I'll also update the comment to match. Tests should cover three cases: the unknown placeholder validates without throwing, an empty "no image" value passes, and a name longer than maxValue still returns "UpperOutOfRangeChar".